An IDS file whose requirement limits the length of a text, using xs:minLength and xs:maxLength inside an xs:restriction, has no test coverage today. These facets carry their number in a value attribute rather than as element text. It is unclear whether such a file loads without errors and whether both limits come through on the specification's attribute requirement. I want the loader's handling of these bounds confirmed, with applicability filtering still selecting the right walls, so that specifications which check name lengths can be trusted.

The neighbouring tests load a model, write a small IDS file into `_dir`, load it with `IdsXmlHandler.Load`, and check which walls `IdsPartFilter.Matches` selects. None of them exercises a length restriction. The length facets differ from simple values because their number sits in a `value` attribute on the facet element, not in element text. If the loader reads element content, or does not map these facets at all, `MinLength` and `MaxLength` on the restriction would probably stay null. It could also report an error into the `AvaError`. I still need to check how the restriction parser treats attribute-valued facets. If it falls short, the fix belongs there, since no other code file changes with this test.

I am adding a test and not changing the filter, because length is a requirement and not applicability. Filtering still depends only on the entity and the Pset_WallCommon IsExternal = true property. The expected walls are therefore the same as the existing property-based case, just "Wand 1". That also confirms that the restriction inside requirements does not disturb the applicability match.

The test should pin down four things. Loading leaves `ae` successful. There is exactly one specification with one attribute requirement. That requirement's `Value.Restriction` has `MinLength` 3 and `MaxLength` 20, compared as `int?` so a null does not pass silently. The wall selection is unchanged. Putting both facets in one restriction also checks that neither overwrites the other. The test asserts the parsed values and the wall selection; it does not check whether names are validated against the bounds.